When a business partner, an account, a cost record or an article fails to save during a data transfer, the error is only written to the trace. The run still reports success, or returns null. Batch runs therefore advance the delta timestamp and skip later sections as if nothing had happened. A failed save should end the run as failed, so the next delta run picks those records up again.

In this file, both partner transfer methods wrap their loops in a try/catch. The catch only calls Tracer.ErrorException and then returns the same transferResult it has been filling. Only ResultCode.Canceled marks a non-normal outcome, so a failure from SQL, the ID padding or the VAT Substring reaches the caller looking like a successful run. The simplest fix uses the object that is already returned: set transferResult.ResultCode to ResultCode.Error in each catch and keep the partial counts. I prefer this to rethrowing, because rethrowing would change what callers see on error and would lose the counts. The header and inline comments that say the exception is swallowed without an error code need updating too.

The kost and konto save methods have the same problem. Worse, they return null, so they should return a real result, with ResultCode.Error when the save fails. Callers that treat null as failure probably need a look. I also still need to confirm that the batch runner leaves the timestamp unset and stops later sections when it sees Error. Tests should cover an oversized partner name in both the compact and the full mode: the other two partner rows are still written, and N_STAMMDATEN_TIMESTAMPS stays empty. A failing article should leave the later posting keys untransferred.